The CCanCobTimeout class in qualelia.IoConfiguration is noisy in its XML constructor and in the method that builds the "CobTimeout" element. Both route every value through throwaway locals (tout, extend, cob, bus, to, ext, cn, toReturn) before using it. This makes a small, often-copied class harder to read and review. I want the two methods rewritten as direct, readable code. The XML read and written must stay exactly the same: element names, defaults and types.

Today the constructor that takes an XmlNode reads BusNr, CobId, Extended and Timeout through XmlHelper, with defaults 0, 0, false and 1000. Each result goes into a local and is then copied to the field. Timeout is cast to ushort on the way. The serializer does the reverse. It copies busNr, cobId, extended and timeout into locals, passes them to XmlHelper.AddElement under the same names (timeout cast to int), and then copies elem into toReturn before returning it. None of these locals does any work: nothing is checked, converted or reused. They only add lines and room for copy-paste mistakes.

My plan is to assign the XmlHelper results straight to the fields and pass the fields straight to AddElement. I keep the (ushort) cast on read and the (int) cast on write, because those decide which overload is used and what type is stored. I also keep the element names, defaults and order unchanged, so the XML format does not move. I am not adding validation, such as a range check on a Timeout above ushort's range. That would change behaviour, and this work is meant to be readability only. No callers need changes, since the signatures stay the same. A useful test is a round trip: serialize an instance, build a new one from the resulting node, and check all four fields match. A second test should confirm that a node with no child elements gives 0, 0, false and 1000.